Three problems in the JSON client. A constructor failure is swallowed, so callers get back a half-built, already-disposed object with no error. The data sync interval comes out wrong on hardware where Stopwatch ticks are not 100 ns. After stopping, the client still reports itself as started. Each should behave as its own comment says.

In the constructor's catch block the client calls Dispose and then returns. The caller therefore receives an object that looks valid but is unusable, and has no idea anything went wrong. Rethrowing after Dispose keeps the cleanup and passes the original exception on with its stack intact. I also need to fix the comment, which currently says no exception reaches the caller. The interval calculation divides DataSyncStopwatch.ElapsedTicks by 10000 with a rounding offset of 3000. Raw ElapsedTicks are in Stopwatch.Frequency units, so the result is only right when the frequency happens to be 10 MHz. Switching to Elapsed.Ticks, which is always 100 ns, makes the arithmetic hold everywhere while keeping the existing rounding. The comment should say 100 ns ticks.

The stop path runs Clear even if client.Stop throws, but IsStarted is never reset there. I set it to false after Clear, in the same finally-style block, so it resets on both paths. Tests should check three things. A constructor exception must propagate, and the object must be disposed first. IsStarted must be false after Stop, including when client.Stop throws. The interval must match elapsed milliseconds regardless of Stopwatch.Frequency.